When the level editor saves, nothing guarantees that levels it never touched are written back byte-for-byte as they were shipped. A save should leave untouched level files exactly as shipped, so edits to one level do not silently rewrite others.

The existing editor test paints a grid and checks three things: the painted cells, the value of colour crystal slot 2, and the fifth line of palette.txt in LevelFolder. It never checks that a level the editor did not edit still matches the shipped source. So the save path could reformat or reorder fields in every level file it writes back and the test would still pass. A separate round-trip test elsewhere that checked this through LevelDataBase is being dropped in the same change, so the check needs a new home.

I am adding one assertion at the end of this test. It compares level_1_2.txt in LevelFolder with the shipped copy under AppContext.BaseDirectory/Assets/StreamingAssets/Bundles/level_data_base, as whole-text equality. Comparing parsed values would hide formatting drift. Level 1_2 is probably not the level being edited here, which makes it a fair control. Whether the shipped file path resolves in the test output still needs a look.